Several names in the Datastore logic code are misspelled: "Seperator", "Paramerter" and "ConverTimeSpanToNumber". They make the code harder to read and search. Please correct the spellings without changing any behaviour. The error-code mapping and time-span parsing must keep working exactly as they do now.

In ErrorMessage2StatusCode, the misspelled field Seperator holds "|". Both GetErrorCodeFromMessage and ConvertErrorMessage split the incoming message on it before walking ErrorSequence.Keys. I'm renaming the field to Separator. It is a private readonly field of the class, so only these two Split calls use it. Its value stays "|", so the split segments come out the same and so do the resulting status codes.

The same spelling fixes belong in ParameterValueLogic. IParamerterTypeParser becomes IParameterTypeParser, ConverTimeSpanToNumber becomes ConvertTimeSpanToNumber, and the seperator parameter of FormatTimeSpan becomes separator. Those are interface and public-method names. The interface definition, its implementation, DI registration, IParameterValueLogic and any tests or callers probably need the same rename, and I still need to search the project for them. No new abstraction is warranted, because this is purely a rename. Existing tests should still show that "a|b" messages map to the same error codes. They should also show that "12:30" yields 45000 and "25:30" yields 91800.